The eraser and the clear-page actions decide whether to paint with the transparent eraser colour by checking whether the current background number is 3 or higher. That hard-coded 3 assumes the built-in backgrounds always occupy the first three slots. If the number of built-in backgrounds changes, the eraser and clear operations on image backgrounds would paint the wrong colour, or would paint transparent over a plain built-in background. The check should follow the background list's own definition of where the image backgrounds begin, so it stays correct whenever that layout changes.

In six places, the code chooses the erase or clear colour by looking at `this.listBkgnd.CurrentBkgnd.BkgndNum`. These are the ellipse fill for the eraser cursor, the `pERASE` pen colour, the `pen` colour in the later erase path, two `gMain.Clear` calls, and the `tmpBrush` fill. Each has an earlier branch that already picks `eraser_transparent`. After that, an `else if` compares `BkgndNum >= 3` and also falls to `eraser_transparent`. The literal 3 stands for "the first index that is a loaded image background rather than a built-in plain one".

The trouble is that this number belongs to `IWBBackgroundList`, not to the drawing code. `IWBBackgroundList._baseOffset` probably already holds that boundary. I still need to check that it equals the value these checks mean, and that it is static and reachable from this file, since I reference it through the type name. If they differ, switching will change which backgrounds count as images, and I need to understand that before I go ahead.

I could add a helper on the background, something like an "is image" property. But the background list already exposes the offset, and the other file does not change here. So the smallest correct step is to replace the literal in every spot with `IWBBackgroundList._baseOffset`, and to replace all six together. If I left even one behind, the eraser preview and the actual erase could disagree: for example, the ellipse drawn in one colour while the pen uses another. The comparison stays `>=` so the boundary index itself still counts as an image background.

For testing, I should check the background number just below `_baseOffset` and the number equal to it. Below, the eraser and clear paths should keep their non-transparent behaviour. At the offset and above, they should use `eraser_transparent.Color` for the pen, for both Clear paths, and for the brush. If the offset can be changed, a test that sets a different offset should show these paths follow it.